In the biplane spawner scene, if every biplane gets destroyed, none ever come back. The periodic respawn check only spawns a plane when an existing biplane is far enough from the spawn point, so an empty level stays empty. The level should refill its spawn points when no biplanes are left, so players always have planes to fly.

`ShouldServerRespawnAnotherAirplane` runs every 10 seconds and, when fewer than two biplanes exist, loops over `biplaneList`. It spawns only when it finds a biplane more than 20 units from `spawnPos`. With zero biplanes the loop body never runs, so nothing spawns, and the existing comment even says so. The fix is to treat an empty list as meaning the point is free. Before the loop, I spawn at the point when `biplaneList.Length == 0`. That keeps the distance loop for the one-plane case exactly as it is. `_LevelSettingsToPlayer` gets the same empty-array guard for its two spawn points, so both spawners behave the same way. I'm also switching the spawn calls here, in `Start` and in the loop, from `CallCmdSpawnBiplane` to `CmdSpawnBiplane`, the form `_LevelSettingsToPlayer` already uses. I'll rewrite the comment to match the new behaviour.

The scene spawner test should pin the reported case. In the "Biplane Spawner" scene, destroy every biplane and run past the next check. Then assert there are two biplanes again, which is probably one per spawn point. The existing assertion that a plane stands at "Spawner Point 2" stays, and so does the two-plane count before the destruction.